The live test in which the dog fetches a thrown bone is unreliable. It places the dog house and throws the bone from wherever the player happens to stand, in whatever direction the player faces. When the test runs again in the same world, the player starts where the last run left it. Bones, and maybe dogs, from earlier runs are still there, and the ground may not be level. The test should pass every time, whether it runs first or again, and whether or not old bones or dogs are nearby. It should not depend on the player's leftover position or facing.

At present DogFetchesTheThrownBone runs from the player's current position. It aims at the ground three tiles ahead, places a dog house from a PetTotem, and takes the first dog that AnimalTests.Animals returns. It then gives the player a bone and clicks Main to throw it. After that it waits for exactly one bone entity to be lying on the ground, waits for that dog to switch to the Fetch behaviour, waits for the thrown bone to vanish, and finally accepts either exactly one bone on the ground or a bone back in an inventory slot. Several of these steps assume a fresh world.

The EatingWorld fixture shares one client across the class, and a rerun finds the player where the previous run left it. Nothing moves the player back to a known spot, so the terrain under the throw is whatever is there. It may be a slope or a drop that swallows the bone or blocks the dog. The checks also count globally. "bones().Length == 1" fails as soon as a bone from an earlier run is still lying around. "Animals(...)[0]" may pick an old dog rather than the one just placed. The last condition can be met by an old bone that was never moved.

My fix starts by pinning the location. I'll record the player's feet in the fixture constructor as Spawn and pass it to the tests. The test then teleports to a fixed offset from that spawn. To do that, AnimalTests.Teleport has to go from private to internal so this class can call it. I choose one tile east and eight north, which on world seed 1 is level ground stretching several tiles east. I'll note the seed and the terrain shape in the doc comment, because the offset only makes sense for that world. I move the aim out to Ground(5) so the dog house sits five tiles east. The throw direction has to be fixed as well. Heading.X is -pi times LookHorizontalOffset, so forcing that axis to -0.5 makes the player face +x for the throw. I'll set the force only around the Idle and Click, and reset it in a finally block so a failure doesn't leave the client turned for later tests.

Next I'll make the checks local to this run. I snapshot the bones already lying before giving the new one. The thrown bone is then the first one in bones() that isn't in that snapshot, so the "bone on the ground" wait becomes "some new bone exists". For the dog, I keep the whole list and wait until any dog in it is fetching, rather than trusting index 0. This still assumes our new dog appears in the list by then. The old code assumed that too, so I'll leave it as it is.

"Brought back" needs a meaning that an old bone can't satisfy. I'll measure the physics position of each new bone against the player's, and pass when a new bone lies within 5 of the player or a Bone is back in an inventory slot. Bones that were already lying are excluded from that check, so they can't cause a false pass.

The test itself should pin down that the thrown bone lands, a dog enters Fetch, that bone disappears, and then it or a new one ends up near the player or back in an inventory. It should pass on first and repeated runs in the same world. One edge case: the throw needs the game to honour LookHorizontalOffset during the click, so if Idle clears Forces, the order would have to change. That still needs a look.